The record's name is now a property on the record type, but the compare-methods button handler still calls it as a method, so the project no longer builds. The handler should compile again and show the selected record's name in the status text, as it does today.

In OnCompareMethodsClick the handler first returns early with an error when selectedRecord is null. It then disables CalculateButton and sets statusLabel to a translated string built from selectedRecord.Name() plus a message suffix. The record type's accessors are moving from methods to properties: Samples, Depth, Labels, PrimaryPick and SecondaryPick are already written as properties elsewhere in the form. Name probably moved the same way, so this call site is stale.

I could add a Name() wrapper back onto the record, but that would keep two ways to read the same value. Updating the caller is simpler, so I only change how the name is read. The null guard and the status message itself stay the same. record.Count() is still called as a method right after, and it is used as a version snapshot to compare after the await. I need to check whether Count also became a property before I touch it. Other handlers in this file still need a look for leftover method-style calls. A test should confirm that the build succeeds and that, with a record selected, the status label reads the record name followed by the same suffix text as before.